Several self-test scenarios need the same small lookups: the ballista the local player built in the arena, the food slot the local player has for a named food, what a feast table serves, and a tough foe that spawns facing the player. Today these bits are scattered or missing. They should be shared helpers in SelfTest so the tests stay short and agree with each other.

The SelfTest partial class already has RcSpawn for placing creatures, but each scenario that needs a foe has to work out which way it faces and make it sturdy enough to survive a run. I'll add small private static helpers. IsArenaBallista matches a BallistaPiece whose Builder equals the local player's ID. EatenFood takes the first entry in GetFoods with the given m_name. FeastFood returns the feast's m_foodItem item data. SpawnFoe spawns a Greydwarf facing the player, flattened to the horizontal plane, with 2000 max health and 2000 current health. Each guards against nulls: no local player, no feast, no food item, or a failed spawn. When there is no local player, SpawnFoe faces Vector3.forward. EatenFood needs System.Linq for FirstOrDefault, so I must check that the file imports it.

Other partial files are growing their context structs and moving the Ragn helpers at the same time, so I have to make sure the new names don't collide with those. A test should check that SpawnFoe returns a living Greydwarf with 2000 health, that EatenFood returns null before the food is eaten and the slot afterward, and that a ballista built by another player is not counted.